Zipping rendered or manually uploaded output goes wrong in several ways. A folder that is empty is treated as a file, so zipping it fails instead of being skipped or recorded as a folder. Files under a drive path lose everything from the first dot onward, so "a.mp4" becomes "a". A top folder given with a trailing backslash gets a doubled separator in its header entry. When zipping fails partway, the archive file is left open. Zipping should cope with empty folders, keep full file names, and always release the archive file.

ZipRenderFiles creates its ZipOutputStream inside the try block. Any failure goes to a catch that logs and rethrows, and nothing there closes the stream. If a read or write throws partway through, the archive file stays open. A caller that retries, or that tries to clean up the partial file, will probably find it locked. I will declare the stream before the try, set it to null, and dispose it in a finally block. That finally block runs on the error path and on the normal path. File.Create can itself throw, for example when a folder already sits at strZipPath, so the finally block has to check for null. On the success path the stream is probably already finished or closed. I expect disposing it a second time to do no harm, but I should confirm that.

The empty-directory handling is broken between GetDirectoryFiles and the zip methods. The loop treats an item as an empty directory only when it ends in "/". GetDirectoryFiles, though, adds a childless directory as strParentDirectoryPath, with no trailing separator unless the caller passed one. On Windows that separator would be "\" anyway. So an empty directory is never recognised. It falls through to the file branch, and opening a directory as a file throws. I could detect directories with Directory.Exists inside the loop, but that adds a filesystem check for every item. It is simpler to make the marker consistent. GetDirectoryFiles will always add the directory as its path with trailing backslashes trimmed and one "\" appended. The loop will then test for "\". Trimming first covers a path that was passed in already ending in a separator.

In the relative-path branches, two lines intended to strip a leading "\" call Substring(0), which returns the string unchanged. These become Substring(1), so entry names are not rooted. Near them, the drive-stripping regex captures ([^.]*), which stops at the first dot. Its comment speaks only of an empty directory, and for a file such as "C:\data\a.mp4" the captured group is "data\a". The extension is lost, and so is any later part of the path. Changing the capture to (.*) keeps everything after "C:\". I will update the comment with a file example so nobody narrows the capture again.

When WithRootPath is set, splitIndex is computed on strZipTopDirectoryPath with trailing backslashes trimmed, but Substring is taken from the untrimmed string. For a path like "D:\out\job\", HeaderFolder becomes "job\" plus another "\". Trimming before Substring makes the two agree.

Some related fixes are going in alongside, mostly outside this file. The XML save will write to a temporary file and then move it into place, so a failed Serialize no longer destroys the previous content. The ".xhy" suffix test will look only at the file name, not at dots in folder names. GetParentItem will stop at the top of the visual tree. Whether ZipJob marks itself completed when the zip cannot be written still needs a look, since it depends on ZipRenderFiles throwing rather than returning true.

The tests should cover three things. First, a folder created where the zip should be written must leave the ZipJob not completed. Second, a source folder holding a.mp4 and an empty subfolder, zipped with ZipRenderFiles, must succeed and contain exactly one entry named "a.mp4". That pins both the skipped empty folder and the full file name. Third, the same folder zipped with ZipManualUploadFiles must give one file entry "a.mp4" and one directory entry "empty", with no leading separator or drive in either name.